The unit picker in ChooseUnitAction always opens on the "choose" entry, even when the bound item already has a unit requested. After the user picks a unit, the component's own selected value is never updated either. The validation message for the unit is also tied to the component's private field rather than the item's property, so unit validation errors probably never appear. The picker should reflect and keep the item's current unit, and validation should report against the item.

Right now UnitRequestedId starts at Guid.Empty and nothing else ever writes to it. The doc comment even says so: HandleUnitsRequestChanged updates only DataItem.UnitRequestedId and then raises DataItemChanged. The dropdown probably reads its value from UnitRequestedId, so an item that already has a unit still renders with the "choose" entry. After a change, the field stays at Guid.Empty, so a re-render could snap the selection back. The ValidationMessage<Guid> takes its For expression from the component's own field. Validation messages are keyed by model and field name, and the edit context's model is probably the DataItem, so a message keyed to the component field would never match.

I will keep the field as the local view of the selection and keep it in sync. In OnInitializedAsync I seed it from DataItem.UnitRequestedId. That method already reads DataItem.OfficeId, so DataItem must be set before initialization anyway, and seeding adds no new null risk. In HandleUnitsRequestChanged I write the new Guid to both the field and DataItem. I could drop the field and bind straight to DataItem, but then FirstItemValue handling would need checking, so syncing is the smaller step. The For expression moves to DataItem.UnitRequestedId, and I update the doc comment to match. One gap remains: if the parent replaces DataItem after initialization, the field is not re-seeded, and that still needs a look.

A test should render the component with a preset unit and expect it to be selected. It should then change the selection and check that both values match. Finally, with a validation error on DataItem.UnitRequestedId, the message should appear.